Two tuple-returning methods on this articles service interface use element names that drift from the rest of the API. The image loader says contenido/tamanio, and the public catalog says Items/Total. Callers should get self-describing element names that are consistent with the neighbouring methods, so that reading call sites needs less guessing.

Today LoadObtenerImagenConTamanioAsync returns a tuple named (contenido, tamanio). ObtenerCatalogoPublicoAsync returns (Items, Total). The first mixes lowercase Spanish names into signatures that elsewhere use PascalCase. The second uses generic names that say nothing about what the list holds or what the count means. The wider cleanup is also renaming tuple elements and method signatures in several other services. I am aligning these two to ImageBytes/Size and Articulos/TotalRegistros.

Element names on a tuple are not part of its type identity, but the compiler still rejects a mismatch of names between the interface and the implementation. It will not merely warn about it. So I still need to rename the elements in the implementing class's signatures to match. Any caller that reads .contenido, .tamanio, .Items or .Total will break and must be updated, probably in the controllers. Callers that deconstruct positionally keep working. A test should check that the image endpoint still returns the same bytes and length, and that the catalog keeps its total count and page contents.